The Access test fixture can't carry an OLE value such as an employee photo. The file writer puts the raw bytes into the row, and an Access reader won't take that as a valid OLE field. The import test needs to round-trip a small photo so photo import is actually covered.

Today the writer's fallback branch, used for the O columns, casts the value to byte[] and drops those bytes straight into the row. Until now every Photo in the fixture was null, so that path never ran. As I understand the Jet format, a memo or OLE field is not bare data. It starts with a 12-byte long-value header: four bytes hold the length, with flag bits in the top byte, where 0x80 means the data follows inline. The next eight bytes are for the page pointer used when data lives elsewhere. A reader given bare bytes would read the first four bytes as that header and misparse the field.

I'll keep the data in the row: the length ORed with 0x80 shifted into the top byte, eight zero bytes, then the payload. Writing separate long-value pages would be far more work than a test fixture needs. I must watch that the shift binds before the OR. The length also has to stay well below the flag bits and small enough to fit in the row, so the fixture photo stays tiny. Null values should still be written as NULL, which probably happens before this conversion. I'll note "kept in the row" in the summary comment. The test should assert that the first employee's Photo comes back byte-for-byte, including the zero byte inside it. The import side has to copy the photo across, and the fixture needs a photo on one employee.